The DEISS conversion code in the NFS-e plugin uses throwaway local names. `orig1` stands for the service data in the substitution converter, and in the lot converter it stands for the whole service declaration. `x1` holds every list of return messages built from the prefeitura's responses. Anyone reading or maintaining these converters has to keep checking which `orig1` is meant and what `x1` contains. I want these locals renamed to names that say what they hold. Mapping, conditions and output must stay exactly the same. This is a readability-only cleanup.

In the substitution converter, `orig1` is bound to `servico.Servico`, which is a `nfsetipos.tcDadosServico`. It feeds IssRetido, ResponsavelRetencao, ItemListaServico, the CNAE fields, Discriminacao, the municipality codes, ExigibilidadeISS, MunicipioIncidencia and NumeroProcesso into the DEISS `tcDadosServico`. In the lot converter, another `orig1` is bound to the RPS's `InfDeclaracaoPrestacaoServico`, which is a `nfsetipos.tcInfDeclaracaoPrestacaoServico`. It feeds Competencia, RegimeEspecialTributacao, OptanteSimplesNacional, IncentivoFiscal, the prestador's InscricaoMunicipal and the Tomador. The two variables share a name but hold different types. That is the main source of confusion, especially next to `origServ`, `origRps` and `origValores`, which already carry meaningful names.

I'll name them after what they hold: `origServico` for the service data and `origDeclaracao` for the declaration. Both follow the existing `orig…` prefix convention, so they fit alongside `origValores` and `origServ`. I considered giving the first one `origServ` to match the lot converter. I'm against it because `origServ` is already a separate local in the other method, and reusing it would blur the two again. The longer form is clearer when searching.

The response converters each build a `nfsetipos.ListaMensagemRetorno` in a local called `x1`. One block parses MensagemRetorno nodes with Codigo/Mensagem/Correcao children. The GovSmart-style lists index ChildNodes 0 to 2. Another block produces the fixed "E01 / Retorno da prefeitura vazio" message. I'll rename every one of these to `listaMensagens`. Each lives in its own block scope, so the same name won't collide. Nothing else in those blocks changes: array sizing from `mensagenRetorno.Count`, the `indice` counter and the final assignment to `dest.Item` all stay as they are. `mensagenRetorno` is misspelled, but I'm leaving it and the other parameter-like names alone to keep the scope tight.

The real risk in a rename like this is shadowing or capture. In the substitution method, `orig` is still the outer source object; the homologation override uses `orig.Ambiente == "h"` and the municipality 3504800. I have to make sure none of the `orig1` uses actually meant `orig`, and that the new names don't clash with an existing local in the same method. `origServico` sits next to `dest`, `destValores` and `origValores`. `origDeclaracao` sits next to `destServico`, `destServ`, `destRps` and `destPrestador`. I need to check both methods for any earlier declaration with the same name. In the lot converter, the RegimeEspecialTributacao block writes into `destServico` while reading from `orig1`. That pairing stays exactly as it is; I'm only renaming the source.

No other file should be affected, because all of these are method locals. If the compiler rejects anything, it points to a missed occurrence, which is a useful safety net for this kind of edit.

For tests, I'd like to pin the behaviour with existing sample inputs if any exist. One case is a substitution with IssRetido of 1 and ResponsavelRetencao of 0, which must still come out as 1. A second is the "h" environment forcing MunicipioIncidencia. A third is a lot with OptanteSimplesNacional of 1 plus retained ISS, checking ValorIss formatting. The last is a response XML carrying several MensagemRetorno entries, plus an empty response producing the E01 message. Serializing the outputs before and after the rename and comparing them is enough to show nothing changed.